In the IPDS tray shift dialog, editing the media name changes the selected tray at once, even if the user then cancels. Side and tray type only take effect on Apply. Media name should work the same way, so Cancel discards the edit.

Right now the mediaName property in IPDSTrayShiftModel reads and writes propmodel.SelectedTrayItem.mediaName directly. The comment on the setter says so, and the constructor's doc comment says the same: side and tray type are copied into the _side and _trayType fields, while the media name goes straight through to the selected tray. As a result, any binding update from the dialog mutates the live tray item before Apply, and Cancel has nothing to undo. This is an inconsistency with the other two values.

I'll add a _mediaName field and point the getter and setter at it, following the pattern _side and _trayType already use. I'm not adding an undo snapshot in a cancel path, because that would leave the edit visible to the rest of the application while the dialog is open. This change means the constructor must seed _mediaName from propmodel.SelectedTrayItem.mediaName, the way it seeds side and tray type. Apply must also write _mediaName back to the selected tray. I'll update the doc comments to match.

One edge case I still need to check is whether SelectedTrayItem can be null when the model is built.

A test should pin down three things:
- Setting mediaName leaves the tray item unchanged.
- Apply copies the value to the tray.
- The initial mediaName equals the tray's value.